Player health in the game database sits at 100. That is below the UI manager's critical-HP threshold of 250, so a player at full health is treated as critically hurt and gets the critical-HP call to action. Health and damage should move to a scale where full health is clearly above that threshold, and the tests should expect the new numbers.

This projectile test launches projectile 1 at B from 1.5 m. It expects the hit in the first step and B's health to drop from 100 to 90, because the projectile does 10 damage. After the miss in the other direction, it checks that A is still at 100 and B at 90. Those numbers assume a maximum health of 100, which is the cause of the problem: 100 sits under the critical 250, so the HUD warns at full health. Lowering the UI threshold instead would only hide the mismatch. I would rather scale health and damage by ten so the existing threshold becomes meaningful.

In this file, projectile 1's damage goes from 10 to 100, B ends at 900 and an untouched A stays at 1000. The step-and-lifetime logic for the miss is unchanged, so only the health values and the comment move. Elsewhere, building pieces, blasts, the hazard ranges and the auto-fire test need the same scaling. A HUD test should pin down that no critical-HP message shows at full health.